The voice message tests (issue 15, G9) use Eglė's account, egle@example.com with id 100008, as the second phone that writes to Jonas and receives his recordings. These tests should run against Ieva's account instead: ieva@example.com, password ieva1234, id 100003. Every part of the tests that acts for the other person has to switch over together. That covers her sign-in, the cookies on her requests outside the app, the conversation Jonas opens, and the cleanup at the end. If they do not match, messages land in the wrong thread and the assertions stop meaning anything.

Today the tests build Eglė's identity with `_app.IdentOf("egle@example.com", "egle1234")`. Every call made outside the app with that identity sends the user id 100008 alongside it. The opening greeting goes through `GetWithCookies` with "100008". Jonas opens `dr://messages/profile?id=100008` to reach the thread. The check on the received audio reads `/messages/profile?id=100007` as 100008. The `_SendAudio` helper puts `CI=100008; IDENT={egle}` in its Cookie header. The first test ends with `_app.Forget(egle, "100008", "100007")`. Jonas stays 100007 throughout, and that does not change.

The goal is to make Ieva, user 100003, Jonas's partner in these tests. The important point is that the account appears in several separate places that have to agree, and nothing ties them together. The CI cookie goes with the IDENT value, so sending Ieva's identity next to 100008 would pair a session with the wrong user. If the profile link still pointed at 100008, Jonas would open a conversation with someone who never sent "Labas, Jonai". The wait on `ThreadListTextBoxView "Labas, Jonai"` would then hang, not fail clearly. `Forget` has to clear the thread between 100003 and 100007, or Ieva's messages would be left for later tests in the "App" collection. Before relying on 100003, I still need to check that the seeded data actually has ieva@example.com with password ieva1234 under that id.

I could pull the partner's email, password and id out into constants or fields, so the next swap touches only one place. That would be cleaner, but the file already writes ids like 100007 inline everywhere, Jonas's included. A half-refactor would leave the two users handled in different styles. I keep the literals and replace each one by hand, and I search the file for any leftover 100008 or "egle".

Names matter here too. The local variables, the `_SendAudio` parameter, the class summary and the inline comments all talk about Eglė. I rename `egle` to `ieva` and update the prose ("Ieva's calls are made outside the app", "Ieva gets the audio message", "Ieva answers by voice", the helper's summary). That way the comments still describe what the code does. Otherwise a reader would see Eglė in the comments while the requests go out as Ieva, which is worse than the old state.

`SendAudio_AnEmptyFile_IsRefused` also gets Ieva's identity and goes through `_SendAudio`, so it picks up the new cookie without further changes. Its check is unchanged: an empty byte array still has to come back with `"Data":null`. In the main test, the flow stays the same: the 60-second player duration, dismissing the "Ar patinka Valdetec.lt" prompt with "Priminti vėliau", recording, sending, and reading the newest item.

The tests themselves pin down the result. The newest message in Ieva's view of the thread must have `AttachmentType` 30. The file it names must be downloadable from the server's audio path and start with "RIFF". Jonas must then be able to play Ieva's reply, and sleep must stop the player. These all pass only if the identity, the CI id and the profile link all refer to the same user, 100003. So a green run is a real check that the switch is consistent outside the cleanup, not just a rename.